The wall result objects still expose two members under cryptic one-letter names. `b` holds the per-wall settings, including the RES elevation and index arrays. `S` holds the per-stage data: flags, surfaces, intermediate slope circles and the suggested minimum factor of safety. These names make the slope-stability code hard to read, and they invite mix-ups with other short names nearby. We want them to read as wall settings and wall stages everywhere they are used, including this module's radius-start calculation and its report text. Behaviour must stay the same.

In this file the wall object is reached through `Soils.Walls(iLayer)` and `Soils.Walls(...)` in two places. In the radius setup, the `BinaryResources.GetInt(0)` case computes `R_Start` and `dY` from `b.RES.EL(b.RES.bb(iRadius))` minus `SSS.Rs_FromSub`. In the report-string routine, the code appends the rounded `S(NumDec).FSslopeMinSuggested` when it exceeds `BinaryResources.GetDouble(8)`. Both read the wall's data through the short member names. The wall type is to expose these members as `Settings` and `Stages`, so the old references in this module have to be renamed to match.

This is a pure rename with no change to meaning. The elevation lookup keeps its nested form, where `bb(iRadius)` indexes into `EL`. `Rs_FromSub` is still subtracted the same way, and the rounding call and threshold comparison are unchanged. I could keep the old names alive through alias properties, but that would leave two names for one thing, and the sibling parts of `SlopeStability2` are already being switched outright. Those parts cover the sweep routine using `Stages(iD).ct`, the driving-side call that passes `.Settings` and `.Stages(i)`, and the water-head code reading `Stages(ColumnIndex)`. A clean rename across every partial keeps things consistent. Any other module or serializer that touches `.b` or `.S` on a wall probably needs the same update. A project-wide search is the way to catch them, because the compiler will flag whatever remains.

There is no new edge case, since the indices and bounds are identical. To test this, I would compare outputs before and after on the same project. The `R_Start` and `dY` values should be unchanged for the substrate-based radius type, and the report string should show the same suggested minimum factor of safety when it is above the threshold and omit it otherwise.